The startup code and several device services use unclear local names such as t1, t2, def, ex2, result2 and _value, and some of the names contradict what the variable holds. The startup log line also prints the DevMode setting under the label "TestMode". Anyone reading the code or the logs is misled. Variables and log labels should say what they represent, and behaviour should stay the same.

In the startup path, the configuration is bound and then logged in one Info line. That line prints Config.DevMode under the label "TestMode", so someone grepping the logs for the DevMode setting will not find it. Further down, two threads are started. The one named t2 runs HikVisionCameraService.Init for the camera components, and t1 runs the async exec loop and stops the app if it fails. The names t1 and t2 say nothing about which thread does what, and the numbering does not even match the order in which they start. I'll rename them to cameraThread and execLoopThread and change the log label to DevMode. The thread bodies, their start order and the LocalMode check that follows the log stay as they are. I'm only relabelling, not adding any new behaviour.

The same cleanup carries across the services. In the YAnButton reads, def becomes button. In LocalStoreService, ex2 becomes e. result2 becomes reportAllData, and _value becomes voltage. The misspelled resultGammaAsci is corrected, though the gamma debug message text keeps "asci". The worst one is dataFetchNeeded in the display retry loop: it holds ReadCmData's success result, and the loop condition !dataFetchNeeded reads backwards. Calling it dataFetched makes the loop read correctly with the same logic. None of this should change runtime behaviour. The only output that changes is the "TestMode=" label in the startup log, so that is the one thing worth checking, along with a clean build.